The browser's context menu offers "save image" by default, even though hosts should have to opt in to it. Saving an image is also fragile. If the download or the file write fails, for example on an unreachable URL or an unwritable path, the exception escapes the menu handler and the streams stay open. Save-image should be off unless a host enables it, and a failed save should show the error and release its resources.

Right now `bSaveImg` starts as true, next to the other menu flags. The save handler asks for a file name, then creates a `WebClient`, opens the image stream and creates a `FileStream`. It copies the data in 8192-byte chunks and calls `Close` on both streams at the end. Those closes only run on the happy path. An exception from `OpenRead`, from the `FileStream` constructor, or during the copy skips them. The `WebClient` is never disposed. The exception then propagates out of a UI event handler.

I'll change the default to false. I'll wrap the `WebClient`, the network stream and the output stream in stacked `using` blocks, so each is disposed however the block exits. That includes the case where the output file can't be created after the download has already opened. I prefer this to a try/finally with null checks because it is shorter and disposes in the right order. Around the whole block I'll catch `Exception` and show `e.Message` in a `MessageBox`, which probably matches how errors surface elsewhere in the project. A partly written file may still be left behind after a mid-copy failure. The mouse test that checks copy/paste/save-image enablement needs its expected save-image value flipped to false for the case that currently expects all three true.